Saving the shift-handover items on this form fails silently. If a row in the item table has been deleted, the validation and conversion loops can throw on it, and the exception is only logged. If the server rejects an item save, the message is dropped. The user should be told clearly which item failed and why, and deleted rows should not break the save.

The save routine walks `dt.Rows` twice. The first pass checks that "设备运行" items are "正常" or "不正常", and the second converts only those items. It then sends each row to `ComDBSave.doSimpleSave`. Reading `dr["Itemtype"]` on a row whose RowState is Deleted throws, because deleted rows still sit in `Rows` but their current values can't be read. The catch block only calls WriteLog, so the user sees nothing and the save just stops. Separately, `ExecuteQueryFunctions` reports server-side failures through the `ref strmsg` argument, and today nobody looks at it afterwards, so a rejected row looks like success.

I'll skip rows with `DataRowState.Deleted` at the top of both loops rather than calling AcceptChanges or filtering with Select. That keeps the table's change tracking intact for whatever runs later. Whether the save loop itself can hit deleted rows still needs a look. After each save call, a non-empty `strmsg` gets an error MessageBox that names `dr["ItemName"]`, and then the routine returns so later rows aren't saved on top of a failure. The catch block keeps its log line and also shows `error.Message`. The finally block is unchanged. A test should cover three cases: a table holding a deleted row validates and saves, a server error message shows the item name and stops the loop, and a thrown exception reaches the user.